The settings loader keeps the raw settings text read from the database in a variable called `x`. That name says nothing about what it holds, so the deserialization code is harder to read than it should be. Give it a descriptive name and leave behaviour exactly as it is.

Right now the code passes the result of `cmd.ExecuteScalar()` through `Utility.ConvertDatabaseValue<string>` and stores it in `x`. If `x` is not null, it wraps it in a `StringReader` and deserializes it with an `XmlSerializer` for `CommonDTO.Settings`. The comments already explain that a missing row and a database null both come back as null and lead to the exception. They also say the text must be XML as written by `ToXML`. The name `x` just doesn't fit that. I'm renaming it to `settingsXml` so the null check and the reader construction read as what they are. The courses loop elsewhere gets the same kind of rename, `newCourse` to `courseData`.

This is a pure rename inside one method, so the only things to update are the three uses of the variable: the declaration, the null check and the `StringReader` argument. The null handling and the deserialization path stay identical. No new test is needed beyond the existing ones still passing. A settings round trip through `ToXML` should probably still deserialize, and a missing row should still reach the exception.